Rotating an image in the built-in image viewer fails for palette images such as two-colour (1bpp) PNGs, including ones opened from a zip. When rotation does succeed, the viewer can keep showing the old, unrotated picture. Palette images should rotate like any other image, and the rotated picture should be shown straight away, fitted to the window.

Right now the viewer builds `Picture`, or `PictureRs` in the file-load path, straight from the stream with `new Bitmap(ms)`. A palette PNG therefore keeps its indexed pixel format. The rotation code uses LockBits, and that call does not go through on those formats. I could teach rotation to handle indexed formats. It is simpler to normalise at load time. Re-wrapping with `new Bitmap(b)` inside a `using` turns the image into the screen format (32bit here), the same form other bitmaps in the app already have, and the temporary bitmap gets disposed. I do this in both load paths: the stream/zip path and the file path before the clone.

The second fault comes after rotation. The resized copy `PictureRs` still holds the pre-rotation image. If `imgScale` is unchanged, viewImage probably reuses it. So at the end of the rotate handler I set `imgScale` to -1, which matches no real scale, and call `viewImage_all()` so the copy is rebuilt from the rotated image. Tests should rotate a 1bpp 40x20 PNG and check for a 20x40 result, and check that a rotated zip entry's width changes from 30 to 40.